The two bonus NPC tests in the Town tests both begin with the same four steps. They add a bonus NPC of some type and value to the player's server data, enter the town, close the town's notice window, and step until a person is awaited. Only the bonus type and value differ between the two copies. This repetition makes the tests harder to read and lets the copies drift apart. The shared setup should live in one place so that each test states only the bonus it needs, and new bonus tests can reuse it.

Right now `TheBonusNpcShownIsTakenWithItsButtonAndItsGoldFollowsTheServer` and the plant-time-cut test each do the following. They add a `GameServer.BonusNpc` to `me.BonusNpcs` with an `EndTime` one hour from now. They call `EnterTown()`, tap the `m_closeButton` of the `GUI_TownB_FullHtmlWindow` instance, and call `StepUntilAPersonIsAwaited()`. The first test explains the close-and-wait step in a comment. The second repeats the steps without one. The only differences are `BonusType` (0 versus 2) and `Value` (300 versus 30). The need is purely readability and keeping a single source of truth for how a town with a pending bonus NPC is reached.

I'll pull this into a private helper that takes the player, the bonus type and the value, and returns the `Home`. The existing comment moves into its summary so both tests get the explanation. I considered passing a whole `BonusNpc`, but every caller wants the same one-hour `EndTime`. Taking just the type and value keeps call sites to one line and matches what actually varies. `NewPlayer(gold: 1000)` stays in each test because the gold is part of what the first test asserts, and it reads better next to the assertion. The same kind of extraction is being done in the exploration tests and the versus tests, so this keeps the style consistent.

Edge cases are few. The helper must still add the bonus before `EnterTown()`, since the home presumably reads the list when it loads. The returned `Home` must be the one from that entry. Nothing else needs to change. The tests' assertions on `GetBonusDataOfStatus(BONUS_STATUS.UNTAKEN)` stay as they are and are the check that behaviour is unchanged. The shown value should still be 300 in the first test, and the shown type should still be `BONUS_TYPE.CUT_PLANT_TIME` in the second. Both tests should pass exactly as before.